When a query fails in this SQLite helper, the shared connection stays open. After that, the next call that uses it, such as ExecuteScalar or GetDataTableFromExistConnection, fails, even when its SQL is valid. The object is effectively dead until it is recreated. The per-call connections opened by the two GetDataTable overloads are also not reliably closed when something throws. One bad query should raise its error and nothing more: later calls on the same instance should work normally, and no connection should stay open after an error.

The class keeps one shared connection, cnn, and the methods that use it open it at the start and close it at the end. ExecuteScalar is the clearest case. It opens cnn, runs the command and calls cnn.Close() only after ExecuteScalar returns. If the SQL throws, the close never runs. The other cnn-based methods have the same problem: probably GetDataTableTWO, the parameterised one, and GetDataTableFromExistConnection. They catch the exception and rethrow it as a new System.Exception with the message, but nothing closes cnn on that path. The next cnn.Open() then probably fails because the connection is already open. That is why one bad query breaks every later call.

The two GetDataTable overloads build a fresh SQLiteConnection from dbConnection on each call. They don't share state, but the connection is declared inside the try, so nothing outside the try can close it when an error occurs. I'll move the declaration above the try and close it in a finally. For the cnn methods I'll add a finally that calls cnn.Close(). ExecuteScalar has no catch at all, so I'll wrap the command in try/finally and assign value inside it. Its original exception type then still propagates, and the null check and ToString afterwards stay as they are.

I'm choosing finally over wrapping the connections in using blocks. cnn is reused across calls, so it must be closed, not disposed, and a finally keeps all the methods in one consistent pattern. The existing catch-and-rethrow behaviour, including throwing a bare System.Exception with only the message, stays unchanged. In ExecuteScalar, cnn.Open() stays outside the try, so a failed open doesn't trigger a close on a connection this call never opened. Some try bodies may already close the connection on the success path, which would mean a second Close in the finally. Closing an already closed SQLiteConnection is probably harmless, but that is worth confirming.

The test should fail a query, then run a valid query on the same instance and check the result. It should do this for each method: GetDataTableTWO with a missing table, GetDataTableFromExistConnection, and ExecuteScalar. ExecuteScalar needs ThrowsAny, because it doesn't wrap its exception. A count query repeated after the failure should still return the expected value.